The StatusBar's indexer and Count always see an empty collection after items are added through Add or AddRange. Removing or clearing items has no effect on what they see either. Callers get the wrong count and can't index into the items they added. The indexer and Count should reflect whatever has been added and removed.

Right now the `items` ArrayList is what the indexer and Count read. The class's own doc comment says plainly that Add and Remove only touch Controls. Both Add overloads, AddRange, both Remove overloads and RemoveAll all change Controls and never touch `items`. The list only gets filled through the indexer setter, so Count is zero for anyone who just adds items. I'll keep `items` in step at each mutation point: add after the Controls.Add, AddRange the same array, Remove the same reference, and Clear in RemoveAll. I'll update the doc comment to match.

I could instead derive Count and the indexer from Controls. But the indexer setter writes to `items`, and I'd rather not rework that path here. The casts stay as they are. An invalid item throws before `items` is updated, so the two collections don't drift on that failure. A test should add through each overload and check Count and the indexer. It should then remove one item and call RemoveAll, checking Count goes down and then to zero.